The VistaDB connection string breaks when the password or database name contains a semicolon or other special character. A password like "pa;ss" gets cut off when the string is parsed, so connecting fails. Values should be written so they read back whole.

Right now BuildConnectionString in the VistaDB connection pastes the database name after |DataDirectory| and the password straight into the string. A semicolon in either value ends the pair early, and the rest gets parsed as a bogus keyword. The same raw interpolation shows up in the SqlCe, Advantage and DB2 iSeries connections, so I want one shared helper on Conn rather than per-engine escaping. I'll write QuoteValue on top of DbConnectionStringBuilder.AppendKeyValuePair, so the quoting rules match the parser's own. That seems better than hand-written escaping or reusing ConnElement, which only skips empty values and quotes nothing.

For VistaDB, I quote "|DataDirectory|" and the database name together as one value. The Data Source still has to parse back to "|DataDirectory|orders.vdb5", as the existing test expects. A null value stays null. The password part is still left out when it is empty. A theory test across Advantage, SQLCE and VistaDB should check that "pa;ss" comes back whole from the native connection string.